Disposing the skinner or timer event provider currently only suppresses finalization. Sinks that are still advised stay connected, and the connection point stays held until each handler is removed by hand. Dispose should detach every remaining sink and release the connection point, the same way removing the last handler does.

Right now Dispose on __Skinner_EventProvider and __CTimer_EventProvider only calls GC.SuppressFinalize. The skinner provider's doc comment says as much: advised sinks and the connection point stay in place until their handlers are removed. A caller who disposes without unsubscribing leaves every cookie advised and keeps the COM connection point alive. I want Dispose in both providers to do what the remove path does when the last handler goes. That means taking the lock on this and, if m_ConnectionPoint is non-null, calling Unadvise with each sink helper's m_dwCookie, releasing the connection point with Marshal.ReleaseComObject, and nulling m_ConnectionPoint and m_aEventSinkHelpers. The null check covers two cases: a provider with no subscriptions, and a second call to Dispose. The doc comment also needs to describe the new behaviour.

For the test, I subscribe two skinner handlers and one timer handler to a fake ConnectionPoint, then dispose both providers. The fake is not a COM object, so ReleaseComObject throws ArgumentException, and the test should expect that. It throws only after the unadvise loop has finished, so the test can still check that the Unadvised list is exactly 42, 43, 44 and that Sinks is empty.